Coming back to the main menu from a replay should show the tournaments, as a replay can ask for. Today they don't appear on that return path, and the current dialog isn't marked as the main menu either. The tournaments should show, and the menu should be the current dialog.

When the menu is opened on awake, the present code first checks `GuiTournamentMain.Instance`. If it is null, the code returns before it sets `DialogsHelper.CurrentDialog` to `GameDialog.MainMenu`. The tournament root is a scene object of its own. The menu scene now builds it at the end, so it probably isn't awake yet when the menu router wakes. The early return then drops both the tournaments and the dialog state. One fix would be to put the tournament root back ahead of the router in the build order. I'd rather not have the menu depend on build order, though.

Instead, in the awake case I set the dialog right away. I then defer the rest with `DelayHelper.Add(0f, …)`, which probably runs on the first update, once the scene's objects exist. The non-awake path keeps calling the same logic at once. I move the null check into that shared part. A menu scene with no tournaments still returns quietly, even on the deferred call. Tests should pin down three things. On wake, the current dialog is MainMenu straight away and the tournaments show after one update. A normal open still shows them at once. A missing tournament object causes no error.